Fire missions never light the configured maximum number of fires. With the default settings, anywhere from 2 to 4 fires burn, but 5 never does, even though the maximum is set to 5. The maximum should be reachable, so that the configured range is actually honoured.

Right now amountFires comes from Random.Range(amountFiresActiveMin, Math.Min(amountFiresActiveMax, fires.Length)). The integer overload of Unity's Random.Range excludes its upper bound, so the top value is never picked. With the defaults the result stays in 2..4, and amountFiresActiveMax is dead as a reachable value. The existing comment even calls this out. The fix is to add one to the upper bound after the clamp. That makes the max inclusive, and when fires.Length is the limit, every fire can burn. GetRange(0, amountFires) then never exceeds the list length. I could instead redefine the field as exclusive, but that would silently change what designers have configured. I'll update the comment to describe the new range.

There is an edge case I'm leaving alone. If amountFiresActiveMin is larger than fires.Length, GetRange still fails, as the comment says. A test should seed or loop Random and check that every count from min to the clamped max inclusive shows up, including the case where fires.Length is below amountFiresActiveMax. Other places that rely on the same exclusive Range semantics probably deserve a look too.